When several Revit instances are merged into one component, the merge path misbehaves. If the component has no Revit_ElementID custom field, appending the element ID throws a null reference. Differing parameter values never show "Varies (Multiple instances)", because the lookup never finds the right field. Grouping by Group files ungrouped elements under a bogus group rather than "(No Group)". Merging should not crash, should flag varying values, and should group ungrouped elements correctly.

In the merge branch, when an element maps to an existing component, the code finds the Revit_ElementID custom field value and appends ", id" to it without checking the result. Find returns null when no such field exists, so this throws. I will guard it with a null check. Skipping the append seems right: there is no field to extend, and creating one here would go beyond this path. The "Varies" branch already checks for null the same way. That branch looks up the field by DefinitionId equal to mapping.Key formatted as is. But the DefinitionIds used elsewhere, like Revit_ElementID, follow a "Revit_" prefix plus name pattern. Probably the parameter fields are named "Revit_" plus the parameter definition name with spaces turned into underscores. I should confirm that against where the fields are created. So I will build the ID from parameter?.Definition.Name in that form. One catch: if parameter is null, the ?. short-circuits the whole chain, so Replace is never called and the ID becomes just "Revit_". I need to check whether parameter can be null at that point.

For Group grouping, an element outside any group has a GroupId of ElementId.InvalidElementId, not null. So the null check alone never triggers. I will check for both. Tests should merge two instances whose parameter values differ and expect "Varies (Multiple instances)". They should merge a component without a Revit_ElementID field and expect no exception. They should also group an ungrouped element and expect "(No Group)".